In the Global Transactions report, several things misbehave after a query. The loading timer keeps showing after the sub-broker statement returns. Repeated Excel/CSV exports stack up handlers, so answering one "Export to Csv?" prompt can trigger downloads again for earlier prompts. Building the grid can also crash when the Code or Name column has not been set up. The timer should stop as soon as results arrive. Each confirmation should act exactly once. The grid should still bind its data when those columns are missing.

When GetSubBrokStatementAllClientsCompleted fires, the handler unsubscribes itself and goes straight into processing e.Error and the result, but nothing turns ShowTimer off. The busy indicator probably stays on until something else resets it. I'll clear ShowTimer at the top of the handler, right after the unsubscribe. That way it goes off on the error path as well as the success path.

The CSV prompt subscribes an anonymous lambda to MyMessageHelper.Closed every time an export succeeds, and it never removes it. MyMessageHelper looks like a shared helper. If so, each later confirmation runs every earlier lambda, and each of those calls DownloadFilename with whatever CsvFileName is at that moment. The fix is to keep the handler in a local EventHandler variable, declared as null first so the lambda can refer to itself. The handler then unsubscribes before it checks Result. A bool guard would stop duplicate downloads but would still leak handlers, so self-removal is cleaner. Other places in the file that attach to MyMessageHelper.Closed the same way probably need the same treatment, and I should check them.

Lower down, Code and Name are inserted into GridControl.Columns at index 0 and 1 with no null check. Inserting null there will probably throw and abort the grid setup. I'll wrap both inserts in a single null check so the columns go in together or not at all. ItemsSource stays assigned outside the check, so data still binds. Tests should cover three things: the timer clears on both the error and success paths, two exports in a row each download only once per Yes, and the grid binds without throwing when Code or Name is null.